When a tutorial trigger fires but the level has no tutorial page left to show (for example, a trigger placed past the level's last cluster), the game does not reliably carry on. Play should resume at once, with no pause left behind. The level clock should also keep counting normally: if a second of play passes, the reported level time should advance by about a second. Today the clock can come out wrong after such a trigger, and that matters for anything that reads level time.

In the pause-setting method, `currentPauseType` is assigned first and the switch on `pauseType` runs next. Only after the switch is the clock settled: resuming adds the pause length to `cumulativePauseTime`, and starting a pause from None records `gameTimeOfPauseStart` and `timeOfPauseStart`. The tutorial branch of the switch probably calls back into this method to resume when there is no page to show. That nested call runs before the outer call has stored the pause start. It therefore measures the pause length from a stale `timeOfPauseStart` and adds the wrong amount. Control then returns to the outer call, which snapshots a pause start even though play is already running again. `GetCurrentLevelTime` ends up reporting a frozen or skewed value.

The cleanest fix is to settle the clock before the switch. Then any nested resume finds this pause's start already recorded and does its own accounting correctly. Guarding against re-entry would be the other option, but it would add state for no gain. The `newPauseTypeIsNone` and `currentPauseTypeIsNone` flags are computed before this point, so moving the block keeps its meaning. I also need to check that no branch of the switch depends on the clock being settled after it runs.

Separately, `NextTutorialPage` only checks whether `tutorialTextItems` is null. With `currentTutorialClusterIndex` at or beyond the array's length, it should return false rather than index past the end. A test should fire a trigger past the last cluster and assert that the game is not paused. Another test should fire a page-less trigger and assert that level time advances by roughly the real time waited.